User-facing text in the WinForms screens is written as string literals inside each form. Window titles, confirm prompts, success and failure messages, and validation errors appear this way in the product list and the other forms. The same text, such as the delete confirmation, "Record deleted successfully" and "Something went wrong, contact Administrator.", is repeated from form to form. Wording drifts easily and is hard to change or review. These strings should live in one shared place, and what users see should stay the same.

In the product list form, opening the edit or new product screen passes the literal titles "Edit Product" and "New Product" to FormHelper.OpenChildForm. Pressing Delete raises a confirm box with a hard-coded question and the title "Confirm Delete". After the delete, it shows either "Record deleted successfully" or, when the result is null or unsuccessful, the service message or a hard-coded fallback under "Failed". The same literals turn up in the invoice list, the product form and the customer form. That is the real problem: one sentence is copied many times, and nothing keeps the copies in line.

The project already has a shared SD class, so I'll put named constants there and point every form at them. I'll group them by role: text*, success* and error*. A resource file would also work, but this app keeps shared values in static holders like GlobalSD and SD, so a plain constants class fits better. Here I only swap the literals for SD members. The selection logic, the null check on deleteResult and the ?? fallback to the service's Message stay as they are. The invoice list keeps its own title, "Internal Error Occurred", so that needs a separate constant and must not merge into textFailed.

The text has to match the old literals exactly, since users should see nothing new. SD will probably need every constant I reference, and each form needs a using directive if SD is in a different namespace. The build will catch anything I miss. A small test can check that the key SD values still equal the old strings. I'll also check the remaining forms for any literals still left.